Signed-in users who hit a subscribe prompt are always sent to the external subscribe web page, even when an in-app screen fits them better: a mobile trial, a negative-option trial, the Unlimited upsell, or the Plus product choice. The skipTrial flag and the extras passed in are ignored. Signed-in users should land on the most relevant in-app screen first, with the web page kept as the last resort.

Today ShowStartTrialOrSubscribe only checks whether Session.CurrentUser is set. If it is, the method always navigates to the external subscribe URI. Otherwise it subscribes to the unlimited plan only when pricing has an "unlimited" entry, and does nothing if not. Neither extras nor skipTrial affects the result, so the caller's reason for the prompt is thrown away. I plan an ordered chain of branches for a signed-in user. First comes the start-trial view when user.CanGetMobileTrial is true and skipTrial is false. Next is the negative-option upsell when user.CanGetNegativeOptionTrial is true. Then comes the Unlimited upsell when the extras give a reason only Unlimited covers. Then the multiple-products view, when Plus is sold and either skipTrial is set or the extras show a download attempt. The web page stays as the final fallback. Keeping it as an if/else chain on the existing user check makes the priority order explicit, and the signed-out path keeps its behaviour.

Session.ClientDefaultSettings may be null, so I treat that as Plus not being available. The extras may be null or lack the reason key, so the reason helpers need to handle both and return false. I still need to check which reason strings callers put in extras and whether the view interfaces are registered with NavigationManager. Tests should pin down the priority order, the effect of skipTrial, the null-settings case, and the web-page fallback.